When Blaze recording is stopped from the Visual Studio menu, nothing checks that the editors really stop reporting caret line changes. A caret move made while stopped must not be logged. Otherwise a user's activity is recorded after they asked recording to stop, and the points and analysis built on the log are wrong.

The test that stops and restarts recording from the menu checks today that stopping swaps the commands and logs Blaze.Session.End. It also checks that a later start logs Blaze.Session.Start and that a second start does not hook Build.BuildBegin twice. It says nothing about editor events while stopped. The caret-line handler is probably attached per document view, so it could outlive the stop even when the build and solution hooks are removed. I want the test to cover that path.

I open a document in a fresh folder before stopping, so there is a view that might still be hooked. After invoking command 0x102 (stop) I move the caret to line 77 before restarting. Then I assert that the rotated log holds no View.OnChangeCaretLine entry whose ArtifactReference ends with "/77". A distinct line number keeps the check narrow: caret events logged while recording is on are still allowed. If this assertion fails, the stop path has to detach the view listeners too, and that still needs a look.